New dialog styles such as Warning and ConfirmCancel exist, but the message-box fallback in Talrenix.WPF.Framework does not handle them. It neither shows OK and Cancel buttons for them nor reports Cancel as false. Those styles should behave like OkayCancel there, so callers get consistent results.

The fallback maps DialogStyle to a MessageBoxButton in a switch. Okay gives OK, OkayCancel gives OKCancel, and YesNo has its own case. When translating the MessageBoxResult back, Cancel returns false only when the style is OkayCancel. For other styles Cancel becomes null, which is meant to keep YesNoCancel's Cancel separate from No. Warning and ConfirmCancel are new enum members that have no case in the button switch. The Dialog control gives them "OK"/"CANCEL" and "CONFIRM"/"CANCEL", with button two meaning false. So in the fallback, Cancel would wrongly come back as null.

I'll add both styles as case labels next to OkayCancel and widen the Cancel condition to match, updating the comment so it speaks of OK/Cancel styles in general. A helper or lookup table would be tidier, but two places is a small enough surface. The other new members (Cancel, Message, BusyIndicator, Error) still need a look to see how this switch handles them. Tests should check that Warning and ConfirmCancel map to OKCancel, that Cancel returns false for both, and that YesNoCancel's Cancel still returns null.